Only one test class can create a throwaway top-level account in the chart of accounts, because that helper lives there privately. A new test that types a manual voucher into the grid needs two such accounts. Account creation should be shared by all screen tests.

Today `NewCol` and `FreeColCode` are private statics in one test class. `FreeColCode` walks down from 989 until `GetColNameByCode` returns an empty name. `NewCol` inserts a Col-level `SarfaslDATA` under that code, with a unique name, empty Moien and Tafzili codes, and `CanDelete` set. The new grid-entry test for `ManualSanadForm` needs a debit account and a credit account of its own. Copying the helpers would leave two versions to keep in step, so I am moving both into the shared base next to `Row` and `Select`, marked `internal static`. The owning class's calls should keep working through inheritance, probably, but that needs a check.

In the base there is probably no `using` for the Model.Data namespace, so I qualify `SarfaslDATA` in full. The search still starts at 989 and counts down. Each call inserts its account before returning, so two calls in a row get different codes. The voucher test pins this down: it checks that the saved lines carry the two codes.